After calibration, the per-class quality stars (0 to 5) appear only when a TASKA device panel is in use. With other device panels, and with hands that have no panel, the stars stay empty. Users need to see the quality of each trained movement whatever hand they calibrate, so they know when to recalibrate.

Right now showCalibrationQuality returns early when taskaPanel is null, and it sends the stars only to taskaPanel.updateQuality. Every other setup gets nothing. The confusion-matrix arithmetic is the same for every device, so I keep one method and only change where the result goes. I drop the taskaPanel guard and keep the guard on reading TEST_CONFUSION_MTRX and on the row count. Then I route each class's stars to the device panel in use (vincent, deka, bebionic, i-limb Quantum digital), and fall back to the screen's built-in grid. The other option is a copy of the calculation in each panel, and I want to avoid that. Each panel needs its own updateQuality, because class names map to different rows per device. For example, Chuck Grip and Hook Grip share one row on the grid. No Movement has no row and is skipped.

The test already checks the TASKA stars through each button's Tag. Next it sets taskaPanel to null and calls the private method by reflection. It should then find keyGrip_CQI on the calibrate form holding 5 in its Tag. The other panels' mappings should probably get similar checks later.